The asset search controller no longer builds: it reads feature toggles through a static `FeatureToggles.GetFeatureToggles()` call that doesn't resolve against the current data layer. The legacy iOS modal-dismissal toggle should still be honoured, so that a cancelled scan closes this screen correctly.

In `RefreshAsync`, after the base refresh, the controller checks `UseLegacyiOSModalDismissalBehavior`. When that flag is on, it subscribes to `CancelScanShouldCloseParentMessage` on the `MessageQueue` and calls `Adapter.DismissModal()`. The check goes through the static `FeatureToggles.GetFeatureToggles()`. The other controllers that change alongside this one need import, name and call-argument adjustments, and this call is probably one more broken reference of that kind. I'm keeping the condition and the subscription exactly as they are and changing only where the toggles come from.

The controller already pulls services from `IoC` (the `MessageQueue` one line below), so I resolve `SettingsRepository` the same way and call its `GetFeatureToggles()`. That keeps the lookup consistent with the surrounding code and avoids adding a constructor dependency. It needs a using for `TelviNix.Mobile.Data.Repositories.Reference`. I should confirm that `SettingsRepository` is registered as that concrete type in the container. A test should check that the message subscription is registered only when the toggle is true.